Two vSphere model objects that carry identical extra, unmodelled JSON properties do not compare equal. Their hash codes can also differ. Equality should take the content of those extension properties into account, so that deserialized objects can be compared and used as dictionary or set keys reliably.

Right now `Equals` compares `AdditionalProperties` with `==`. For a reference type that is probably reference equality, so two separately deserialized objects with the same extra fields compare unequal. `GetHashCode` has the same flaw: it folds in `AdditionalProperties.GetHashCode()`, which is identity-based for the backing collection. I'll compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` instead, and hash it with `JToken.EqualityComparer.GetHashCode`. Both are structural, and they agree with each other, so equal objects keep equal hashes. Writing a hand-rolled dictionary comparison over `AdditionalProperties` would be the other route, but it would have to deal with nested token values. Newtonsoft already handles those.

The null guard on `AdditionalProperties` stays as it is, but I need to check how `_jsonExtensionData` relates to that property. I also need to confirm that `JToken.DeepEquals` copes with null on either side. The same pattern repeats across the other model classes, so they all change together. A test should deserialize the same JSON with unknown fields twice and assert that `Equals` is true and the hash codes match. It should also assert inequality when an extra field's value differs.